The Exchange configuration form still builds its user datasource and its settings matrix through helper extensions from the Elderix and SBO.Functions libraries. The rest of the module's forms are built on SBO.UI alone. This form should depend only on the SBO.UI and SBO.QuariFen APIs as well, so it no longer pulls in those extra helper namespaces. Its behaviour must not change. The matrix keeps the same columns and the same bindings to @BOY_85_EXCH_CONF. The hash column stays hidden, the code column stays read-only, and the remaining columns stay editable.

The form's design code currently adds the parent-form user datasource with a named `size:` argument. It fills the settings matrix with `AddEditText` and `AddComboBox` calls that take `dataSource:` and `dataBind:` named parameters and leave `editable` and `visible` to their defaults, except where a column overrides them. Those call shapes come from the helper overloads brought in by `Elderix.Functions`, `SBO.Functions` and `Elderix.UI.Utilities`. The rest of the file gets nothing else from those three namespaces, so once the calls move to the SBO.UI overloads, the usings can go.

The SBO.UI column methods name their binding parameters `table:` and `field:`. I am not relying on their defaults for `editable` and `visible`, so I pass both explicitly on every column. The intended state of each column then reads directly off the call. It also removes any risk that the SBO.UI defaults differ from the helper defaults the form used until now. For the user datasource I pass the 254 length positionally, as the new choose-from-list form does. That way the call no longer depends on what the parameter is called.

I have to carry the column semantics over exactly. The Hash column has an empty title, width 20 and `visible: false`. Before, it used the default editability, which I take to be editable, so I pass `editable: true`. The comment above it notes that EventItem keeps it from being selected, and that logic stays as it is. The Code column stays `editable: false` and bound to `Code`. Name, Server, Username and Password are editable edit texts bound to `Name`, `U_BOY_EXCH_SERVER`, `U_BOY_EXCH_USER` and `U_BOY_EXCH_PASS`. Version stays a combo box of width 5 bound to `U_BOY_EXCH_VER`. Everything except Hash is visible. The widths and translated titles stay as they are.

I considered keeping the helper usings and only fixing the calls that break, but that would keep a dependency this form no longer needs. I also considered writing a thin local wrapper that mimics the old `dataSource`/`dataBind` signature. That adds indirection for seven lines. Calling the SBO.UI methods directly is the plainest option and matches how the new choose-from-list form is written. Once the usings are gone, the compiler will flag any other reference in this file to those namespaces. The project references probably need a look too, and they can only be dropped if nothing else in the assembly uses them. The new Exchange controller, for example, still imports `Elderix.Utilities`, so that reference at least stays.

One edge case is the exact meaning of `table:` and `field:` in the SBO.UI overloads. I need to confirm they bind the column to a DB datasource named after the table. If they did something else, such as treating `table` as a user datasource, the columns would silently stop loading and saving. I also want to check that `AddComboBox` on the SBO.UI side accepts the same `editable`, `visible`, `table` and `field` set, because the Version column depends on it for its valid values.

A test, or at least a manual check, should open the form and confirm that the matrix shows the existing @BOY_85_EXCH_CONF rows in the right columns. It should confirm that Hash is invisible, that Code cannot be edited, and that changes to Name, Server, Username, Password and Version are written back to the corresponding fields. The parent-form UID datasource should still hold a value up to 254 characters, so a child form still finds its caller.